The ExtraAlarmInfo text for a location's extra alarm shows its values under the wrong labels. For humidity, illuminance and air-pressure alarms, the "Up" field shows the current reading and "Current" shows the upper threshold. Anyone reading or parsing this string sees misleading alarm details. The labels should match their values: Up is the upper threshold, Current is the measured value, Down is the lower threshold.

In each branch the format string is "Alarm Name:{0},Type:{1},Up:{2},Current:{3},Down:{4}", but the arguments are passed as alarm value, up threshold, down threshold. So slot 2 (Up) gets the measured value and slot 3 (Current) gets the upper threshold. This happens in the humidity branch, which uses the float variants (alarmValFloat, upThresholdValFloat), and in the illuminance (alarmType 3) and air-pressure (alarmType 4) branches, which use the raw alarmVal and upThresholdVal. The fix is to swap those two arguments in all three branches. I keep the label text and order as they are, because consumers probably parse the string and should keep seeing the same layout. The branch that sets alarmTypeName to "Humidity" may share its format call with a temperature case, so that spot needs a check too.

A test should decode a real illuminance alarm frame whose wire order is current, up, down. Using 900, 800 and 200 gives distinct numbers, so the test can assert the exact string "Up:800,Current:900,Down:200". The frame in the existing location test probably also needs its first two alarm values swapped so its reading lines up with the corrected order.